The product detail view model has a private flag, misspelled as "IsExitParam", that records whether the loaded product has parameter options (ProductParamItem entries). The name reads as if it were about exiting, not about whether parameters exist. That misleads anyone reading the cart, buy and chip flows, which all branch on it to decide whether to open the parameter popup or to require a parameter selection. Please rename it so the name says what it means. Behaviour must stay exactly the same: the same navigation and the same validation in every flow.

Today the view model holds a private auto-property, IsExitParam, next to IsCart. It starts false and is set to true in the product-detail loading code only when productDetailModel.ProductParamItem is non-null and has more than zero entries. Several places read it. The add-to-cart command and the buy command check it and navigate to "ParamPopupView" with the ProductDetailModel parameter when it is true. The chip-qualification branch does the same after the qualification call returns Code "0". AddCart, ToBuy and ToChip check it before testing whether cartProductParamList is null or empty. The logic is consistent. Only the name is wrong: "Exit" is a misspelling of "Exist", and it suggests something about leaving a page.

The fix is a plain identifier rename to IsExistParam. I keep the property private, with the same accessors and the same default, and I update every reference. I thought about a more descriptive name such as HasProductParams, which would read better. But the surrounding code already uses the "Is…" pattern (IsCart), so the smallest correction that matches house style is to fix the spelling. That keeps the change easy to review as a pure rename. I also don't turn it into a computed property over productDetailModel.ProductParamItem. That would change when the value is evaluated, for example before the detail loads or if the model is reassigned, and this task should not alter behaviour.

For what else has to change: the property has no access modifier, so it defaults to private and is probably referenced only inside this class. Still, I should search the project for "IsExitParam" in XAML bindings, code-behind and any other view models to be sure nothing else binds to it by name. A binding to a private property would likely not work anyway, but a stale string reference would fail silently, so the search matters. The references I know about are the declaration, the assignment in the load path, and the reads in the commands and in AddCart, ToBuy and ToChip. Each of these has to be renamed, or the build breaks.

There is little new behaviour to test, but a test should pin down the existing flow. With a product whose ProductParamItem has entries, add-to-cart should navigate to ParamPopupView, and AddCart with an empty cartProductParamList should take the missing-selection path. With a product that has no entries, neither should happen. A successful build plus a project-wide search returning no matches for the old name is the main confirmation.